The document family setting used to tell active-cycle (sales/customer) documents from passive-cycle (purchase/supplier) ones goes by different names in different parts of the code. This transport code checks for a "customer" value, while other modules check for "sales" or "purchases". We want one agreed pair of names for the two cycles, used everywhere. Then every query builder picks between the ATT and PAS document tables in the same way, and the old inconsistent values can go. Document selection, priorities and the customer-registry filter must behave exactly as they do today.

Today this class builds its SQL as text with placeholders such as {T}, {R}, {DR}, {DM}, {DE} and {C}. It then fills each placeholder by checking whether Entity.TipoFamigliaSource equals TipoFamigliaDocumento.Cliente. If it does, the ATT tables are used (ATTDocTeste, ATTDocRighe, ATTDocCoda and the detail tables). Any other value gets the PAS tables. The same check also drives some behaviour. In the heads CTE it selects ISNULL(T.Priorita,0) with a false ChiusuraAValore, instead of 0 AS Priorita with the joined ChiusuraAValore. In the rows query it adds the inner join to STDAnagraficaClienti when Leads is false. It also picks the coda table in the grouping query that substitutes {0}.

The need comes from the enum. The family is being described as active and passive cycle, CicloAttivo and CicloPassivo. Other modules are moving off Vendita and Acquisti in the same effort. The Cliente name is probably going away or becoming meaningless, so every comparison here has to target TipoFamigliaDocumento.CicloAttivo. This file reads Cliente as the customer side, which maps to the ATT tables, so CicloAttivo is the matching replacement. The rule that anything else falls through to PAS stays the same.

I could add aliases in the enum so that Cliente keeps compiling, but that keeps the three names around, and the inconsistency is the whole problem. The constant repetition of the same ternary also suggests pulling the table-name choice into one helper. That would be a good cleanup, but it turns a rename into a restructuring of many query builders. I'd rather keep this step a pure substitution so the SQL produced is unchanged and easy to review. Centralising can come later.

Edge cases are few because the rewrite is mechanical. The structure-mode branch still picks the real heads table only when mSoloStruttura is true. Otherwise it uses tempTableTeste.TableName, and the nested ternary order must not change, since the temp table probably isn't there in structure mode. The {A} substitution depends only on Leads and is not touched. The customer-registry join still needs both conditions, active source and Leads false, and I keep that. If the enum has more than two members, anything other than the active one still lands on the PAS tables, as now. I should confirm that this matches how such values behave in the rest of the code.

Other modules do the same swap: Vendita becomes CicloAttivo and Acquisti becomes CicloPassivo. Those belong to their own files. I still need to search the whole project for any remaining use of the old enum members, including code that persists or compares the underlying numeric value. If the numeric values shift, stored data or configuration could start mapping to the wrong family. That needs checking where the enum is defined.

A test should build the queries for an active-cycle source and confirm three things. The text references only ATT tables, it uses the Priorita/ChiusuraAValore variant for the active cycle, and it includes the STDAnagraficaClienti join when Leads is false but not when Leads is true. A passive-cycle source should produce PAS tables and 0 AS Priorita. In every case no unreplaced placeholder such as {T}, {R}, {DR}, {DM}, {DE} or {C} should remain in the final SQL, and structure mode should still point {T} at the real heads table.